A Halo 2 beta map cannot be opened from a file path today. Halo2BetaMap has only an empty constructor, so none of its header, tag index, file names or string tables are ever filled in. Add-ons that browse a beta map's tags by class or by folder have nothing to show. Callers should be able to create a Halo2BetaMap from a file path and get a fully read map. The file should stay open so tag data can be read later, and it should close when the map is disposed.

Right now the only constructor is the parameterless one, so fileLocation, io, mHeader, mIHeader, objects, fileList, stringIDs, string128s and indexEntries all stay empty. The rest of the class, such as the tree-view builders and the properties the tests read (MapName, Build, IndexEntries, IndexOffset, IndexSize), probably works on those fields already. What is missing is the code that reads a file into them. I'll add a constructor that takes a path, opens an IO.HaloIO on it and keeps it in io. Tag data can then be read later, and Dispose is where the stream gets closed.

The header reads in place. I start at offset 4 and read version, file size, one unused int, index offset and size, meta size, non-raw size, the 256-char map origin and the 32-char build. Then I jump to 344 for the crazy block, the 128-byte string table offset, the string count, and the string table size, index offset and offset. The map name is at 408. The index header sits at indexOffset and holds the primary magic constant, 8 bytes I skip, the object count and one more unused int. The object entries follow it at 32 bytes each: three 4-char tags, id, path offset, meta offset, meta length and a padding int.

Order matters here. File names are read at pathOffset minus PrimaryMagic, and IndexEntry is built with SecondaryMagic. Both magics are probably derived from mIHeader fields, so indexHeaderOffset, metaStart, primaryMagicConstant and matgOffset must be set before those loops run. I still need to check what each magic property reads. matgOffset comes from the first object's metaOffset because the first entry is matg. A map with an object count of zero would fail at that point, but a real map always has globals, so I won't guard it. The 128-byte strings are read at a fixed 128-byte stride, using the same stringsCount as the string IDs.

I'll build the IndexEntry objects in the constructor instead of on demand. The tree builders and IndexEntries can then hand back ready data without touching the stream again.

The test should write a small beta map with MapWriter and load it by path. It should check the map name, build, both string tables, each entry's class, file name, ident and offset, and both trees. The class tree matches the other map type's, so I'll move that expected outline into MapWriter as ClassTree. The folder tree differs only in how each leaf's class text appears. In this map, IndexEntry.Class gives "sky " and "fog " with trailing spaces, so FolderTree takes those two suffixes as parameters, and the existing test passes "sky" and "fog". Finally, after Dispose, reading from map.IO should throw ObjectDisposedException, which confirms the stream really closes.